The caption control fails to compile. Its CaptionImageID editor attribute points at a namespace that does not declare it. Its click handler is wired through a delegate type under BriraRex.Core, but GUIElement and its ClickDelegate now live in Grouper.CustomControls. The control needs to build and keep working in the designer.

The CaptionImageID property names its editor through System.Drawing.Design.Editor. EditorAttribute is declared in System.ComponentModel, not in System.Drawing.Design, so that attribute reference is wrong. UIBaseControl's PictureID already pairs PictureIDEditor with System.Drawing.Design.UITypeEditor under the plain Editor attribute, so I'll qualify it as System.ComponentModel.Editor and leave the UITypeEditor argument alone. The other problem is the captionText.ElementClicked hookup. It constructs BriraRex.Core.GUIElement.ClickDelegate, but GUIElement is now a Component in Grouper.CustomControls with its own ClickDelegate(object sender, EventArgs e). The event is probably typed on that class, so it needs Grouper.CustomControls.GUIElement.ClickDelegate.

I'm fully qualifying the delegate because this file may still import BriraRex.Core, as GShareBrowser does. A bare GUIElement could be ambiguous while an older type of that name still exists. captionClickHandler's signature should already match (object, EventArgs), but I'll check it. To verify, the project should compile, the designer should show the picture editor for CaptionImageID, and clicking the caption text should still reach captionClickHandler.